When a hand card slot is refilled several times, dragging that card onto the board can fire the hero-selection drag start once per fill instead of once. The star-up test should catch this, so that a refilled slot is shown to begin exactly one drag.

Right now the star-up test checks that the battle menu would offer the star-up, that dragging the swordsman card onto tile 25 succeeds, and that the hero later reaches StartLv 2. That passes even if the card's slot has gathered a drag handler on every refill, because extra "OnSelectBattleHero" messages do no visible harm here. I suspect each refill adds another begin-drag listener to the slot, which would make one drag look like several selections.

I'll resolve the slot name through Card(10010001) before the drag and add a temporary MessageCenter listener that counts "OnSelectBattleHero" deliveries. I'll remove the listener right after the drag so it doesn't leak into later steps, then assert the count is exactly 1. Counting the message in the test is simpler than reaching into the slot's handler list. The star-up and skill checks after it stay as they are. If the assertion fails, the slot's refill code still needs a look, probably so that it stops re-subscribing.